Clicking an appointment and then choosing edit in its quick popup does not behave right. After the click timer, the editor for that appointment should open, honouring tap-hold on touch. Editing from an event popup should also report a save action rather than edit-event, so the schedule's current action matches what the user is doing.

In the edit path of the quick popup, the code clears isCrudAction and sets parent.CurrentAction. For the "event" popup type it sets EditEvent, otherwise Add, then awaits OnPopupClose and checks AppointmentData.RecurrenceRule. I want the event branch to set CurrentAction.Save, because the action reported for editing an existing appointment from the popup should be a save. The non-event branch stays Add. Whatever reads CurrentAction for this flow probably needs a look to confirm it expects Save here.

The popup also has no single entry point that the click timer can call to open the editor for the clicked appointment. I'll add a small internal method that delegates to the parent's ISchedule.OpenEditor. It passes AppointmentData's UniqueId, the popup's IsTapHold flag, and false as the third argument. Routing through OpenEditor, instead of rebuilding editor state in the popup, keeps one code path. It depends on AppointmentData being set, so callers must only use it with an event popup open. Tests should check that a timed click opens the editor for the right UniqueId, that tap-hold is passed through, and that editing from an event popup leaves CurrentAction as Save while a cell popup gives Add.